The background feed-update code in the Android service is hard to read and partly misleading. Several local names do not say what they hold. The list named for sites with private messages actually holds every site in sorted order. Some results are stored in variables that nothing reads, one name is misspelled, and one comment on private-message read status contradicts the code beneath it. I want the names and comments to match what the code does, and dead assignments gone, without changing which feeds download or when notifications appear.

The update pass calls InitDb and stores its result in intentResult, which is never read. It wraps the migration helper in a variable called cmc. It keeps two flags for the notifications in the finally block, anyOtherFileUpdated and privateMessagesfound. The first is set when a completed non-private-message task for a site with ShowNotificationsOnNewItems reports new items. The second is set when a private-messages task for a site in sitesListWithPrivateMessages does. Nothing about files is involved, and the lowercase "f" in the second name is inconsistent. I am renaming them anyFeedUpdated and privateMessagesFound, and cmc becomes databaseMigration. The InitDb call stays awaited, because the comment says it must run before DatabaseMigration and new Database() are created. Only the unused variable goes.

The worst name is sitesWithPrivateMessagesList. It is sitesList ordered by HasPrivateMessages and then by ShowNotificationsOnNewItems, so it contains every site, not only those with private messages. A reader seeing sitesWithPrivateMessagesList.First(x => x.Id == currentFeed.SiteId) in the forum branch could think forum sites without messages get skipped. I am calling it sortedSitesList and updating every use: the two Where projections, the foreach that builds feedsList, and both First lookups. The explanatory comment about the ordering stays. I considered removing the sort, but the comment says the feed list is built in that order, so the ordering is intentional and stays.

In the RSS save path, savedCount from SaveRssFeedItemsAsync is never read, so the call stays awaited and loses the variable. remLevedEntriesResult is a typo and becomes removedEntriesResult in both places. The KeptEntriesIds check still depends on the save having written database ids into rssFeedItem.Id, so the order of save, then trim, then count does not change.

I am also removing the assignment of moduleType to rssFeedItem.ModuleType in the loop that fills itemsToSave. This part can change behavior, so I need to check before dropping it. I have to confirm that no later code reads ModuleType from these saved items to filter or group them. I also have to confirm that dummyFeed and RemoveOldRssItemsForFeedAsync do not depend on it. If something does read it, the line stays. I probably also need to look at how moduleType is used elsewhere in that method once this line is gone.

The comment on private-message status says a message with status Unknown is taken as unread. The code sets IsRead to MessageStatus != ReceivedNotRead, so Unknown and every other status count as read, and only ReceivedNotRead is unread. The comment is wrong and the code is the reference, so I am rewriting the comment to match it rather than changing the logic.

Tests should pin down behavior that must not move. A non-private-message result with new items for a site with notifications on triggers the entries notification with id 0. A private-messages result with new items triggers the messages notification with id 1. Results for sites outside the relevant lists trigger neither. Feeds are still built in the same sorted order. For the RSS path, a test should check that the kept-entries count is unchanged and that saved items stay correct without the ModuleType assignment. Another should check that a message with status Unknown comes out with IsRead true.